In GameControl, the potion-bag drawing loop and the card-drag handler use names that say nothing about their purpose. The two counters are called count and count2, and the drag multiplier is a single capital X. Anyone reading the paging logic has to work out which counter tracks potions seen and which tracks filled slots. The same logic in the shop and other scenes is being given descriptive names, so GameControl should match. Game behaviour must stay exactly the same: the same potions on the same bag page, and the same drag speed.

The bag-drawing code in GameControl walks the inventory and counts only Potion items. It skips potions until the potion count reaches startIdx, which is (currentBag - 1) * 9. After that it places each potion sprite into items at a second counter and stops once that counter hits 9. The logic is fine, but count and count2 hide the fact that one indexes potions and the other indexes visible slots. Mixing them up would quietly break paging, so I want names that say which is which: potionIndex and slotIndex. These are the same names the parallel loop in ShopControl is getting, and that loop is also having its bag offset renamed to startIdx to match this one.

In the touch-move branch, X is the scale applied to touch.deltaPosition.x before it is added to the positions of the three cardSprites. I'll call it dragScale, matching UpgradeStatGUI and SelectHeroesStage, where the same frame-time multiplier is being renamed. I considered pulling the duplicated paging loop or the three card updates into shared helpers. That would change structure across several classes, and the goal here is readability with zero behavioural risk, so I'm keeping this to pure local renames.

Every variable involved is a local inside its method, so nothing outside these blocks depends on the names. I only need to check that no other local in the same scope already uses potionIndex, slotIndex or dragScale. The comparisons stay untouched: >= startIdx, == 9, and the Time.deltaTime * Time.fixedDeltaTime * 30 factor. A regression check should confirm two things. Bag 2 still shows potions 9 through 17 and ignores non-potion items. A horizontal drag still moves all three cards by the same amount as before.